In LevelDialogue, the "close the window, and resume the kupao mode if this was a prelude" behaviour is copied at three exits: no dialogue data, type mismatch, and the final else branch. The copies can drift apart, so a future edit may leave the mode paused on one path. Make the behaviour live in one place, with no change to what happens at runtime.

Right now the dialogue check has three early exits. They fire when ConfigDialogueDataMgr.Get returns null, when data.type differs from the requested type, and in the else branch after the open check. Each repeats the same block: if type equals Trigger.Prelude, call Module<KupaoModeMgr>.Instance.KupaoMode.Play(), then Close(). The reason is that a prelude expects a dialogue to hold the mode paused. When no line will show, the mode has to be played again or it stays stuck. The comment explaining this sits only above the type-mismatch branch, so the intent is easy to miss at the other two exits.

I'll move the block into one private helper that takes the type and holds the explanation in its doc comment. All three exits will call it and then return. The order stays the same: Play before Close. I keep that order because Close might have side effects, and reordering would be a behaviour change I haven't checked. I'm not folding the three conditions into one guard, because the else branch comes after other logic. Tests should cover each exit twice, once with Trigger.Prelude and once with another type. Play should be called only for the prelude, and Close in every case.